When the ray comes back on while something blocks it, it keeps the shortened length and light from the block. So once the player walks away, the beam and its glow stay short. The on/off cycle can also end with the damage still scaled down instead of at full strength. Colliders on layer 31 never re-fire the ray when they leave, unlike layers 9 and 25. The beam should always come back to its full length, light and damage.

In the routine that restores the ray before calling Start() again, x goes back to EscalaInicial.x, but y is taken from the current transform.localScale.y. If a blocking collider shortened the beam, Start() then reads that short y as the starting state. Luz is never restored at all, so the glow stays at whatever size the block left. The fix is to write EscalaInicial.y and LuzTamanhoInicial back before Start() runs. I considered having Start() not re-read scale, but it also resets sizes and DanoMaximo. It is simpler to hand it a clean state and update the comment to match. In the cycle coroutine, the scale is restored at the end, but CausaDanos.DanoQueCausa keeps the value the cycle scaled down. Setting it back to DanoMaximo there makes the next cycle start at full damage.

OnTriggerExit2D decrements contadorColisores and calls AtiraRaio() only for layers 25 and 9. I am adding layer 31 there. I still need to confirm that the enter handler counts layer 31 too, so the counter stays balanced. A test should put the player over the ray, re-light it, and check that the transform and Luz y scale are back to 1. It should then run one cycle of 7 s and assert that DanoQueCausa is back to 10.